Two output problems in the Skia barcode renderer. First, when the barcode is measured before saving, the work happens on a fixed 1024-wide bitmap, so long data or wide module settings can run past the edge and produce a truncated or mis-measured result. The working surface should always be wide enough for the whole barcode. Second, SVG output is written with the current culture, so on systems that use a comma decimal separator, coordinates and sizes come out as "12,5" and the file is invalid or renders wrongly. SVG numbers must always use a period.

In the branch that sets up measurement before saving, the code creates a MauiGraphics of 1024 by 1024 no matter what is being drawn. The comment says only the measured barcode width is passed on when saving, so the bitmap is just scratch space. Its width still caps what can be drawn and measured. With enough characters in code_data, or with a large pMinLineWidth plus positive bar adjustments, the bars go past x = 1024. The measured width is then probably wrong, or the drawing is clipped.

I don't want to drop the 1024 floor. Short barcodes would behave differently from today, and text measurement elsewhere may depend on that height and width. So I keep 1024 as the minimum and widen only when an estimate says it's needed. For the estimate I take the widest module that can occur: pMinLineWidth plus the larger of KuroBarChousei and ShiroBarChousei. These look like width adjustments for dark and light elements, and I clamp that term at zero so a negative adjustment never shrinks the estimate below the base width. I multiply that by roughly nine elements per character over code_data.Length plus three extra characters, probably start, stop and check, plus ten more for margins and gaps, and round up with Math.Ceiling.

The estimate is deliberately generous. Overshooting only costs some memory in a temporary bitmap, while undershooting brings back the bug. I should still check that the nine-elements-per-character assumption fits every symbology that reaches this branch. If some symbology uses more elements per character, the formula needs adjusting there. I'm leaving the height at 1024 because the problem is only horizontal. An empty code_data still gives a width above zero, and Math.Max keeps it at 1024.

For the SVG, every sb.AppendFormat call passes float values such as svgWidth, drawXcurrent, rectW, the text x position and the font size, formatted with the thread's current culture. Under a culture like de-DE this writes commas into attributes like x and width, which SVG parsers reject or misread. The fix is to pass CultureInfo.InvariantCulture to each of these calls: the header, the background rect, each bar-drawing loop, and both text-emitting loops. I considered temporarily setting the thread culture instead, but that has side effects on callers and breaks if an exception skips the restore. The explicit provider on each call is local and obvious. This needs a using directive for System.Globalization.

The string arguments, such as the colour strings from Util.ColorToSvgString, fontName, and the escaped characters, are unaffected by the provider. I should still look at ColorToSvgString and any other place that builds numeric text for SVG, for example if it emits opacity as a float. Anything formatted outside AppendFormat in this method would need the same treatment.

Tests should run the SVG generator with the current culture set to one that uses a comma decimal separator. They should check that no numeric attribute contains a comma and that the document parses as XML with valid numbers. For the bitmap change, a test should encode data long enough, or with a module width large enough, that the old 1024 limit would be exceeded. It should confirm that the measured barcode width matches the width expected from the module count, and that it is not capped near 1024. A short barcode should still produce the same measured width as before.